Most analytics calls currently do nothing. Popup opened and closed, energy updates, map unlocks, tile started and played, tutorial finished, purchase store popup, and interstitial and rewarded video shown, clicked and completed all have empty bodies, so none of these events reach the collector. The device IP lookup is also empty, so anything that waits for the address never goes out. We need these events sent with their data, with popups and ads numbered across the session so each close, click or completion ties back to its show. A failed IP lookup must not block analytics.

Right now the AnalyticsManager initialisation works out the session number and writes it back to PlayerPrefs. After that, every Send method for popups, energy, map unlock, tiles, tutorial, the purchase store popup and the interstitial and rewarded video events is an empty stub. GetIPAsync is also empty and nothing calls it. The _ipSource completion source is probably what pending events wait on for the device address. Because it is never completed, those events would hang even if the stubs built them, and the sender's SendEvent was empty as well.

I'll fill each stub with a call to SendEvent carrying the matching event object. Most of them just pass their arguments through: energy type, trigger and amount; map id; the tile analytics structs; the purchase store action, type and trigger. The tutorial event carries no data. The stateful ones need care. Opening a popup pre-increments _popupNumber and remembers the trigger in _lastIAPPopupTrigger, whose name is unclear given it holds any popup's trigger. Closing reuses the current number and that stored trigger, so a close pairs with the open before it. Ads work the same way. SendAdShownEvent pre-increments _interstitialNumber and SendAdClickedEvent reads it without changing it. _rvNumber does the same for RV shown and completed. I'll put a doc comment on the ad methods saying this.

For the IP, I'll start GetIPAsync at the end of initialisation, after the session number is stored. It fetches the sender's new ipURL, which is meant to answer with plain text, through the Download helper, which probably already lives in this class, and completes _ipSource with the result. I considered awaiting the lookup during startup, but blocking initialisation on a network call is worse than letting events queue behind the source. The method is async void, so an exception that escapes it would not be observed by any caller. I'll catch everything inside it, including a missing sender instance or a bad URL, log a warning, and complete the source with an empty string. Using TrySetResult means a second initialisation, or a result set some other way, won't throw.

On the sender side, events with an SQS message go to SQS. The rest are chained on a _sending task, so posts leave in order, each one after the last finishes. Each post tries once plus up to _maxRetryAmount retries, each with a _timeout-second cancellation, and after that the event is dropped with a warning. The chaining matters because the popup and ad numbers only make sense if the collector sees them in sequence.

Separately, UpdateNextEnergyRVDate in GameManager was resetting the coins RV counter instead of the energy one. It needs to call UpdateEnergyRVCounter, and its misleading comment needs updating to match.

Tests should pin down several things. Two popup opens followed by a close yield numbers 1, 2 and 2, and the close carries the second trigger. Clicks and RV completions don't advance their counters. A throwing or unreachable IP lookup still completes the source with an empty string, so waiting events are sent. Finally, events posted in a burst arrive in call order, and a failing endpoint is attempted _maxRetryAmount + 1 times before the event is dropped.